In the template selector, an item that has both a subtitle and an image is given the no-image 250x250 card, so its picture is never shown. Items that carry an image should not land on the no-image template. Subtitle-only items should keep getting it.

At present this branch of the selector checks only `!string.IsNullOrEmpty(CItem.Subtitle)` before it returns `Standard250x250ItemTemplate_NoImg`. Any item with a subtitle lands there, whether or not it has a picture. Because `IsNullOrEmpty` counts a whitespace-only subtitle as present, such items also get NoImg here, while the default branch trims first and sends them to NoComment. I leave that difference as it is. The fix is to add `&& !CItem.HasImage` to that condition, so items with an image fall through to the else branch.

That changes who reaches the exact-type `LItem` check. It now covers items with no subtitle and also items with an image, so its comment has to say that, and the comment above the condition has to say the no-image card is skipped for items with images. I still need to look at what the else path returns for an image-bearing item that is not an exact `LItem`. Tests should pin down four cases. Subtitle plus image must not get NoImg. Subtitle without image must still get NoImg. A whitespace-only subtitle without image must still get NoImg. An exact `LItem` with an image must get `Standard120x120ItemTemplate`.